List items can carry a per-item style, but the style type and its members have meaningless names. Anyone reading the list's selection, hover and layout code, or passing a style to `Add`, cannot tell which member is the background, which is the text colour and which is the border. That makes it easy to wire the wrong colour to the wrong place and hard to review changes. The style type and its background, text colour and border members should have names that say what they are. Rendering and selection behaviour must stay exactly as it is.

Today `iList<T>` reads an item's optional style through `item.vtn`, an instance of `zv`. From how the code uses them, `vrt` is assigned to `yzz` and passed as `background` when an item control is built, so it is the background. `vrs` feeds `zaa` and `color`, and in two places has its `CurrentColor` read, so it is the text colour. `vru` is used in place of the default border, so it is the border. `vrr` is used as the font. The public `Add(string text, T value, zv style)` exposes the unclear type name to every caller.

The only cause is naming. The logic is fine, but each use site makes the reader work out the meaning from context. I will rename the type to `ListItemStyle` and rename `vrt`, `vrs` and `vru` to `Background`, `TextColor` and `Border` where they are declared. I prefer that to adding readable wrapper properties over the old fields. Wrappers would leave two names for one thing, and the old ones would keep showing up in new code. The same cleanup is probably happening elsewhere at the same time, for example the coordinate prompt call site now reads `CoordinatePrompt.Ask`. For now I am leaving `vrr` and `vtn` alone to keep this step narrow.

The edge cases are the null handling, and it must carry over unchanged. A null style still gives a null background. A null style or null text colour still falls back to `vrx` in the selection and deselection paths, and to `iList<T>.vsg` in the path that resets the other controls. That reset path only updates the background if `other.yzz` is already non-null. Border still falls back to `vso` when `vsn` is set, and in layout a missing style member still keeps the default font, colour or border through `??`. In the selected branch the border is set to `vsn` and not taken from the style. I am keeping that as it is, because this is a rename and not a behaviour change.

Other things must change with this. The declaration of the style class lives in another file and has to be renamed there, along with its members. Every caller that builds a style or passes one to `Add` needs updating, and any other code that reads these members needs a look. Because the members are renamed where they are declared, the compiler should flag any place I miss.

A test should pin down that the behaviour is identical. An item with no style should render with the list defaults. An item whose style sets only a background should keep the default text colour and border. An item with a full style should show its background, text colour and border both at rest and after being selected and then deselected. The fallback to the default text colour when the style's text colour is null should also be checked.